The level build gives all five sound-manager sounds ("col", "hit", "lose", "con", "win") a volume of 1. The effects are too loud. They should play at half volume, with the same clips and pitch, so the built level sounds right.

Level.Build creates a SoundManager and fills its sounds array from a fixed list of names. Each entry is a Sounds with a fresh AudioClip named after it, volume 1 and pitch 1. Every effect therefore plays at full volume. That volume is the only thing I want to change. The simplest fix is to set volume to .5f in that one place where the entries are built. Lowering the source's volume at play time would be the other option, but that needs a look at SoundManager, and scaling there would touch every caller. Pitch, clip names and the order of the names all stay as they are.

Other setup in Build, such as the player and the managers, is unaffected. A test should build the level through LevelTest and check that each of the five entries has volume .5f and pitch 1. It should also check that the clip names still match the sound names, since the job tests probably look for log lines such as "AudioSource plays col".